The door-sign print dialog has two problems. Its saved printer settings don't keep the exact paper tray the user picked when the driver uses its own tray codes. And the list of the user's assigned IDs can be left with stray trailing separators, which can break the room query. The saved tray should restore exactly, and the ID list should come out clean.

When the dialog saves its settings, it stores the paper source as the `Drawing.Printing.PaperSourceKind` enum taken from `PaperSource.Kind`. For driver-specific trays, `Kind` probably collapses to a generic value, while `RawKind` carries the driver's actual number. Storing the enum type through `PropertyService` may also not round-trip cleanly. So I'll save `RawKind` as an `Int32` under the same key. Whatever code restores this setting and matches it against the printer's `PaperSources` must then read an `Int32` and compare on `RawKind`. That read side still needs a look. Settings already saved as the enum may also need to load without failing.

For the IDs, `abids` is trimmed with `TrimEnd(","c)` only. If the separator includes a space, which is probably how the list is built, a trailing space stops the comma from being removed. Trimming both ',' and ' ' handles either ending. A test should check two things: that the tray saved from the dialog survives reopening, and that a user with assignments gets a well-formed ID list and the right rooms. The "-1" fallback for users without assignments should be untouched.